The test for editing an aviso's motivo always enters a valid parameter value on the first attempt. Nothing checks what happens when a user types a value outside the parameter's allowed range. The test should first try an out-of-range value, then a valid one, and confirm that the parameter window reports "El valor está fuera del rango permitido". It should also confirm that the final saved value is the valid one. Range validation is user-facing behaviour and should be protected against regressions.

Right now the test helper that answers the parameter dialog does one thing whenever it meets a window without a "Fecha" field: it writes `_ValorParametro` into `g.Configuracion[0].Valor` and returns true. It never looks at the field's `Error`, and it can only supply one value. So the edit-aviso test sets `_ValorParametro = 30`, and the dialog accepts that on the first attempt. Nothing exercises the rejection path.

I want the helper to record what the dialog shows each time it is opened and to be able to answer with a sequence of values. I'll add a `_ErroresParametro` list that collects `g.Configuracion[0].Error` before each answer. If `_ValorParametro` is an `object[]`, the helper uses the element indexed by how many errors had been recorded before this one. Otherwise it falls back to the single value as before. This keeps every other test that sets a scalar working unchanged, which is better than turning the field into a queue and touching all callers. The cost is that an array with too few entries throws an index error. That is acceptable in a test, because it also flags that the dialog was re-shown more times than expected.

In the edit test I'll answer with 90 first and then 30, on the understanding that this parameter's range is 1 to 60; that bound is worth re-checking against the motivo's definition. The assertions should pin three things. The first showing has no error, so the recorded entry is null. The second showing carries exactly "El valor está fuera del rango permitido". The stored `ListaParametros` value ends up as 30.0. The form probably re-opens the parameter window after validation fails; if it doesn't, the errors list will expose that.